When a snooze restarts the update cycle, the update pop-up that was already waiting to appear is not reliably abandoned. It can still show up later. Snoozing should cancel the pending pop-up so the user isn't nagged right after choosing to wait.

FormMain's private ShowUpdateRoutine takes a delay and a cancellation token and returns a Task. The snooze path, RestartAllCToken, cancels ctsShow, and that cancellation should end the pending wait. I want a test that proves a cancelled token actually stops the routine instead of letting it run on to show the window. The test calls the method by reflection with a 5000 ms delay, inside OutsideTheTestContext so the await continuations don't land on the xunit context. It then cancels the source the same way the snooze does. A cancelled task makes Wait throw an AggregateException, so asserting that Wait(2000) throws shows the routine ended early and was not simply allowed to run out its timer.

Several points need care. If the routine swallows cancellation and completes normally, Wait returns true and the test fails. If the routine ignores the token, Wait returns false after 2000 ms and the test also fails. So the token has to reach the delay and the cancellation has to come out as a cancelled task. The test file also needs System.Threading.Tasks for Task.